Saving adjustments does not keep order numbers as typed. An order number such as one with letters or slashes comes back altered after saving, and the stored value also carries a stray trailing space. Because of that, the check that skips rows already saved for the same code, financial year, order number, month, amount and year does not recognise them, so saving again can create duplicate adjustment records. The order number should be stored exactly as entered, including any apostrophe, and re-saving the same rows should not add duplicates.

In the loop over DT, each row first gets a count query against tbladjustments on nCodeNo, nFinYear, cOrderNo, nMonth, nAmount and cYear. Only when that count is zero does it take the next nRecID and insert. The order number in column 0 goes through ClsCommon.val in both statements. That helper is applied to the amount and year columns as well, so it probably normalises numeric input. On an order number that can hold letters or separators, that probably loses or changes part of the text. The insert also builds its literal with a space before the closing quote, so the stored cOrderNo ends in a space. The count query compares against the value with no trailing space. Under that mismatch, a row already saved probably never matches, and it is inserted again.

I'll treat cOrderNo the way nMonth is already treated here. I'll use the raw string from DT.Rows[i][0], double any single quotes so an apostrophe does not break the statement, and drop the stray space in the insert. Both statements then build the identical literal, so the existence check and the stored value agree. I'll leave amount and year on ClsCommon.val, since those are numeric. Rows saved earlier with the trailing space or the altered value stay as they are. They probably need a look or a cleanup, because new saves will not match them.

A test should save a row whose order number mixes letters, digits and an apostrophe. It should check that cOrderNo reads back exactly as entered, with no trailing space. It should then save the same grid again and check that the count for that key is still one. A plain numeric order number should still save and still be de-duplicated.